The context menu on the group of lines toggles and displays the wrong elements. Choosing the first entry hides or shows one of the group's buttons instead of the first line element, and the check marks don't match what is visible on screen. Each menu entry should control, and reflect, the element it names.

Right now Opening_menuOnGroupLines sets the Checked state of the first six menu items from groupLines.Elements[0..5], and SwitchVisibility flips Elements[iPart]. Both assume menu position equals element index. The doc comment on SwitchVisibility calls iPart an element index in the order the elements were added. But groupLines holds two buttons ahead of the six elements the menu lists, so every entry is off by two. Toggling the first item hits a button, and the check marks come from the wrong objects. The fix is to shift by two in both places, Elements[i + 2] and Elements[iPart + 2], and to reword the comments so iPart reads as a menu position.

I could instead make the callers pass element indices. But the offset belongs where the menu meets the group, and handling it in these two spots keeps the mapping together. I should check the callers of SwitchVisibility to confirm they pass positions 0 to 5. Elements[0].Movable still reads a button; that is probably intended and I'll leave it.

A test should toggle each menu entry and check that only the intended element (index + 2) changes visibility. It should also check that the check marks then match.